Dropping tree nodes onto the annotations dialog while nobody is logged in still tries to process the drop and write to the database. In that case it should do nothing, so anonymous sessions cannot trigger a failure or an unattributed change.

There are two drop handlers in the annotations dialog. Each pulls an ObservableCollection<BaseNode> from e.Data, and if the collection is non-null and non-empty it collects the node IDs and gets the cPostGresDatabase instance to act on them. Neither handler checks whether anyone is logged in. The work inside probably depends on axPlayerController.annotations.loggedInUser. If that is null, the drop either throws or writes rows with no user. That needs a closer look in the block body.

The simplest fix is to add loggedInUser != null to the existing guard in both handlers, so the whole database block is skipped when no user is present. I prefer this to checking deeper inside the block, because nothing partial happens before the check. The earlier part of each handler, above the guard, stays as it is. A test should drop nodes with loggedInUser null and confirm no database call happens. It should also confirm that with a user set, the handlers behave as before.